Asking to download and install a style that has no package for the chosen preview flags fails with an unhelpful null reference. It should fail with a clear error saying the style has nothing to download. The test for download sizes should also cover this case.

Today the download path asks the style for its package via GetPackage(flags) and then reads package.TotalBytes and package.Path straight away. When the style has no matching package, GetPackage probably returns null. That fits the test's second catalog style, which reports a download size of 0 for every flag combination. The code then dereferences null before any download is created or attached, and the caller gets a NullReferenceException. I'll guard right after GetPackage and throw an InvalidOperationException with a message saying there is no package. That is the right type for calling an operation the object's state doesn't allow. It also fails before a StyleDownload is built, attached or started, so nothing is half-registered.

In DownloadSize_IsThatOfThePackagePickedForTheFlags I'll make the method async Task. Then, for each flags row, it can await Assert.ThrowsAsync<InvalidOperationException> on DownloadAndInstallAsync for the package-less style. This pins the exception type for every flag combination. Styles that do have a package are untouched.